When a program table is loaded into the Program window while it is already open, rows whose mode is "A" do not get their cells unlocked. The mode rules seem to apply to whichever row holds the current cell, not to the row that changed. As a result a loaded "A" step can stay read-only and cannot be edited. Every row that a loaded table turns into an "A" step should open for editing, as it would if the user typed "A" there.

The cell-change handler in the Program window runs the mode rules whenever `_startProgList` is false. "#" opens position, locks speed and writes the marker. "A" or "I" opens both cells and removes the marker. Anything else locks both and turns the row red. Every lookup indexes the row through `ContinueMovingDataGridView.CurrentCellAddress.Y`. That is fine when a user edits a cell, because the changed cell is the current one. When a load writes many rows into an open grid, though, the current cell stays put. So the rules are probably checked against that one row again and again, and a row like index 3 that becomes "A" keeps its earlier lock. The fix is to use `e.RowIndex` from the event args throughout the branches, so the rules follow the cell that actually changed. I'm keeping the rules themselves as they are and not adding a separate pass after loading, because the handler already has the right row in hand. The comment should say "changed cell" instead of "current cell".

For the test, I set row 3's mode to "" before the first save so the row starts locked, and check that its position cell is ReadOnly while the window is open. Then I save a table with "A" in that row, restore the list, and load the saved file into the open window. After that, the position cell must no longer be ReadOnly.